A vote that puts nobody out should end with the peaceful-day effect in the full-screen spine feedback, but the names for feedback value 1 and value 4 seem to be the wrong way round, so that settlement asks for the wrong effect. Separately, the player card (its rights list and avatar click analytics) and quick match (room sizes) rely on shared definitions that don't exist, so that code can't build. Both need fixing so the day/night feedback and the player card work again.

Today DayNightChangeSpineType has PEACE_NIGHT = 1 and PEACE_DAY = 4. EWkSpineFeedbackType.SafeDay is set to PEACE_DAY, so a vote with nobody out sends 4 to DlgWkSpineFeedback. The stages ask for 2 or 3, and the peaceful-day settlement should ask for 1. So value 1 is the peaceful day and 4 is the peaceful night, and the names are swapped. I swap the names, PEACE_DAY = 1 and PEACE_NIGHT = 4, rather than repoint SafeDay at PEACE_NIGHT, which would keep a wrong name alive. I take the SafeDay enum out of this file and say in the summary which value each caller asks for. The summary still refers to EWkSpineFeedbackType.SafeDay, so I need to check where that type is now defined and that it equals 1. Any code that names PEACE_NIGHT or PEACE_DAY now gets the other number, so every use needs a look. Code that passes raw ints is not affected.

The player card and quick match need PlayerAuths, eClickId and EnterRoomType in the WolfKill namespace. PlayerAuths runs from Rate = 1 in order, so its order must match the rights the card's reply lists. EnterRoomType uses the player count itself (6, 9, 12) as its value. eClickId has only Avatar_PlayerInfoBtnClick = 1 for now. These go with the analytics payload classes and the namespace cleanup of WolfKillGame in other files.

Tests should check that the safe-day value is 1 and shows the peaceful day, that PEACE_NIGHT is 4, and that the PlayerAuths ordinals and EnterRoomType values are what the card's reply and the quick-match request expect.